When a user picks "9600,E,7,1" from the serial settings dropdown, the saved value is "9600,N,7,1". The device is then configured with no parity instead of even parity, and communication fails. Choosing that entry should save exactly the settings it displays.

The list7 dictionary maps display text to the "baud,parity,data bits,stop bits" string that gets saved. Every entry has matching key and value except the second: its key shows even parity ("E"), but its value says "N". The comment above the dictionary even describes the mismatch as intended. So whatever the user sees, selecting that entry stores no-parity settings. That looks like a typo carried forward rather than a real need to show one thing and store another. The fix is to make the value "9600,E,7,1" and drop the comment sentence that explains the mismatch. I am not changing the binding or adding any translation layer.

AddNewItem appends typed entries to the same dictionary. Configurations saved earlier with "9600,N,7,1" will probably no longer match any preset value. I still need to check how the form restores a saved value, because such a configuration may now fall back to a typed entry or lose its selection. A test should confirm that selecting the "9600,E,7,1" entry yields the value "9600,E,7,1", and that every preset's key equals its value.